The dialog for editing an element's installation and removal stages does not reflect the stages the element already has. It should open with the current install stage and remove stage pre-selected, so users do not have to re-pick them or risk overwriting them.

The constructor fills _start with the project's stages and _end with those stages plus the neverRemoved sentinel. It then pre-selects from duration.Start and duration.End. The duration type appears to expose its stages as InstallationStage and RemovalStage now, so reading Start and End is probably stale: it either fails to build or reads members that do not hold the real stages. I still need to check which. The fix is to read InstallationStage and RemovalStage in the same two places and keep the fallbacks. If the stage is not in the project's list, _start falls back to stages.FirstOrDefault() and _end falls back to neverRemoved. I am not adding a mapping layer or aliases, because nothing else in the dialog depends on the old names.

The edge cases stay as they are. With an empty project, _start gets null. A null or foreign removal stage selects neverRemoved, because the Contains check fails for it. I should search for other readers of Start and End on this type, including where the dialog writes its result back. A test should open the dialog for a duration whose stages are both in the project and assert that both are pre-selected. It should also cover a removal stage that is null or not in the project and assert that neverRemoved is selected.